The parameter groups, ProtectiveImpedenceSettings among them, still name LQTFunction members and declare their ordering tuples in forms that no longer agree with the shared LQTFunction definitions and the ParameterGroup base. The groups need to build again against those, without changing their parameter paths or positions.

Today ProtectiveImpedenceSettings passes LQTFunction.ProtectiveImpedanceStatus, ProtectiveImpedance and ProtectiveImpedanceCapabilities to the base constructor. Its ParameterOrdering is a list of (ParameterDefinition, ReadWritePositions), but the Select produces tuples whose first element is typed DeviceParameter. The function names have to move to the PROTECTIVE_IMP_LOAD, PROTECTIVE_IMP_UPDATE and PROTECTIVE_IMP_SAVE naming. This group keeps passing a third function where ProfinetSettings and UserSettings pass Maybe<LQTFunction>.None, but the doc comment about being the only group with a third argument does not hold. SystemInfo also passes one now, though, so that comment probably needs a look.

Rather than change the property type or the base class, I cast each DeviceParameter to ParameterDefinition inside the lambda. That way the tuple already has the declared type and ToList yields the right list directly. I do the same in every sibling group, including the DeviceStatus case in MeasurementInput, so they all look alike. The paths still come from nameof(ProtectiveImpedenceSettings) plus the entry name, with the same indices. A test should check that the ParameterOrdering paths and positions are unchanged and that the three functions map to load, update and save.